In VR, screens in the MenuInUI state are not handled as menus for input, and the inventory and workbench panels are not placed like menus. Physical crouching can also be missed when the crouch button is pressed. All menus should behave consistently, and crouch should stay reliable.

The input-side menu check returns true for PauseMenu, Inventory, WorkBench and MainMenu, but not for MenuInUI. So any screen in that state gets gameplay input handling. I am adding MenuInUI to that check. The panel-placement check in the UI code has the opposite gap: it covers MenuInUI, PauseMenu, ReadFile and Loading but not Inventory or WorkBench. I am widening it too, so that both checks treat MenuInUI, Inventory and WorkBench as menus.

The RightStick button ORs SteamVRInput.Crouch.Down and Sim("crouch") ahead of PhysicalCrouchPulse(). Because of short-circuiting, the pulse is never evaluated on frames when the button or the simulated crouch fires. PhysicalCrouchPulse probably tracks head height or edge state between calls, so a skipped call could leave that state stale and make the next physical crouch fire or miss at the wrong time. Reordering the operands so the pulse is always called first is simpler than splitting the expression into separate variables. A test should check that the pulse is still evaluated when Crouch.Down is true, and that MenuInUI counts as a menu state.